When a battle's result screen reaches the rewards page, new players get no explanation of what the dropped items are. They need a one-time tutorial for crew members, wanted posters and ship design drawings when that page first appears, so they understand their rewards.

In the RESULT mode of BtlMain's update, the code currently only waits for m_ui_result to become null, since the result UI destroys itself on its last page. Then it changes mode to FRIEND_REQUEST or NEXT_SCENE depending on HasHelper(). Nothing reacts to which page is visible. The rewards page appears to be m_ui_result.m_contents02, so I can detect it by checking that this object is non-null and its gameObject is activeSelf. When it is, I call TutorialManager.RequestTutorial_Ingame with the RTS_CrewDrop, RTS_WantedPoster and RTS_ShipDesignDrawing entries.

This check runs every frame, so I need a new bool member, m_result_tutorial_requested, set the first time. Otherwise the request repeats each frame. I keep the null check first so the mode change still wins once the UI is gone. I am assuming the tutorial manager itself skips tutorials already seen. That needs confirming. A test should show one request per battle, and none when the rewards page never shows, as in battles with m_no_result_data.